Recurring items set to repeat monthly on "every day" at a chosen position (say, the first or second day) are always written out as the last day of the month. Yearly recurrences by weekday also lose their month, so they fire in every month. Exported recurrences need to keep the position and month the user picked.

In the monthly branch, when rpDaysOfWeek equals RecurrencePatternDaysOfWeek.AllDays, the code always adds -1 to rp.ByMonthDay. The comment says this happens whatever position was chosen, so "first day of the month" turns into "last day". I want to use the chosen occurrence as the month day, cast to int. The FrequencyOccurrence.None case should still map to -1 so the existing "last" behaviour is kept. I'm inferring that the enum's "last" value is None here, which is odd, and I need to confirm that against how occurrence is set above.

In the yearly-by-weekday branch, the code sets Interval and the ByDay entries but never sets ByMonth. The rule therefore covers every month. I'll add appRecurrence.PatternMonthOfYear to rp.ByMonth before the weekday checks. Tests should cover the monthly AllDays case with first, second and last positions, and a yearly nth-weekday rule that keeps its month.